A static world event, such as one triggered by name, gets added to the player's active events, but its effects never apply. Its price and cost changes do not show up while it runs, and nothing is undone when it expires or is ended early. Static events should take effect for their actor as soon as they activate. Their effects should be reversed whenever they leave the active list, whether they expire or are ended by a condition.

Right now ActivateEvent only adds the event to _activeEvents, logs, and dispatches WorldEventActivatedEvent. EndAllWithCondition is a bare RemoveAll. The daily expiry loop also calls _activeEvents.RemoveAll directly, with a predicate that removes ended dynamic events and any other event whose HasExpired(today) is true. So a StaticWorldEvent is tracked as a list entry but never touches the actor's modifiers. I'll call Begin(actor) on activation for static events. On removal I want End(actor) for each static event removed, so EndAllWithCondition will first collect the matches with FindAll, then remove them, then end each one. Dynamic events are skipped by the cast and keep their existing ending through WorldEventManager.EndDynamicEvent.

Rather than adding a second End path, I'll route the expiry pass through EndAllWithCondition so every removal path reverts effects the same way. Collecting before removing matters, because once RemoveAll runs the matched events are no longer in the list to find. A test should trigger a static event by name and check the modifiers change for the event's targets but not for untouched products. It should then run past its duration and check they return to 1 and the event is gone.